On the forgot-password screen, both the back action and the "sign in" action send the user to the login page. The route they build comes from the name of a welcome-page-source enum member. That ties navigation to an enum meant for something else. These screens should route by the app's registered view names, so the login route stays correct if either naming changes.

In this view model, NavigateBack and SignIn both call NavigationService.NavigateAsync with a relative route of "../" plus nameof(TypeWelcomePageSource.LoginPage). The route string depends on an enum member's identifier matching the registered page name. That works only by coincidence, and it breaks silently if either name is renamed. The logout flow in another view model has the same problem with the welcome page. I'll switch both commands to ViewNames.Login from BrilaRo.Presenters, keeping the "../" prefix so the current page is still replaced and not pushed on top of.

I have to check that ViewNames.Login resolves to the same string the login page is registered under, probably "LoginPage". If it differs, navigation fails at runtime, not at compile time. Any other places that use TypeWelcomePageSource for routing probably need the same treatment. A test should confirm that both commands navigate to "../" followed by the login view name.